At the Nurse, when I build a mod and choose to fit it right away into the slot holding the mod that keeps my loaded ammunition usable, the ammo warning picks the wrong mod. It does not name the mod I just built. Answering yes then fits the wrong mod as well. The warning should name the mod I built, and yes should fit exactly that mod into the slot I chose. I need a test that pins this down so it does not regress.

The Bluebell menu decides between two lists: the build list (`m_buildModList`) and the owned-mods selection. It does this by checking whether `m_fsm.CurrentState` is `BuildModSelectEquipSlot`. That works while I am picking the slot. Once the ammo check raises the warning, though, the machine is already in `WarningAmmoTypeInvalid`. So the text builder for the warning falls through to the owned-mods selection. The equip routine, which runs after the player says yes from the warning, falls through in the same way. It also applies the "last of its kind, clear it from the other slot" rule, which that check skips for the build path.

I want the check to ask where the warning came from. In the warning text, `PreviousState` is the state that raised it. In the equip routine I take `PreviousState` when the current state is the warning, and `CurrentState` otherwise. I then use that one value both for picking the list and for the other-slot rule. I could have stashed the chosen item when the warning is raised, but the state machine already keeps the previous state. Both places also read the list the same way they already do. I should check that nothing between raising the warning and confirming it moves the state on, because that would change `PreviousState`.

The test sets up the case with an ammunition part whose primary type is Pierce and secondary type is Standard, loaded in the weapon and kept usable by `PierceAmmoMod` in slot 0. It then drives the Nurse through building the second mod, confirming the build, choosing to fit it, and choosing the first slot. It reads the text of `m_warningAmmoDialog` by reflection and checks that the text holds `HoarderMod`'s name. After one more confirm, it checks that `Mods[0]` is `HoarderMod`.